When no pad is dirty, the around-ball inspection always reports ErrCode 0 and "AroundBond is clear", even if an earlier step (such as blob extraction) already set an error of -1. That hides real failures and makes broken inspections look clean. The error should survive through to the result, and the documentation should describe this case.

At the end of HTV_AroundBallSeg_Inspect_Global, the branch where no pad is dirty sets hv_o_ErrCode to 0 and hv_o_ErrStr to "AroundBond is clear" with no condition. Then it disposes ho_Rectangle, ho_R_Foregin and ho_RegionSelect. If something earlier in the loop set hv_o_ErrCode to -1, which is probably the blob-extraction path, that error gets overwritten here. The caller then sees a clean result. The dirty branch is not the problem, because code 1 should win anyway.

The smallest fix is to guard the assignment. I write 0 and the clear message only when hv_o_ErrCode is not already -1. I check with TupleNotEqual(-1) cast to int, in the same HTuple style the rest of the function uses. Resetting the error code earlier would not help, because the overwrite is the problem. The disposes must still run either way, so they stay outside the guard. I also update the summary: -1 now covers a blob-extraction failure when no pad is dirty.

A test should check three cases. A failure before the end with no dirty pads leaves ErrCode at -1 and keeps its error string. A fully clean run still gives 0. A dirty pad still gives 1.